In the report designer, the band ruler and band selectors misbehave when the screen scale is not 1:1. With no bands, the vertical ruler length comes out wrong. Band selector positions drift. Dragging a band divider resizes the band incorrectly. All of these should track the displayed sections correctly at any screen scale.

The function that computes the vertical ruler length returns `m_lfSectionInches` directly when `nBandCount` is 0. That is a length in inches, and the caller probably expects pixels, so I convert it through `VertPixelsFromInches`, the same unit the band path presumably yields. In the band-selector drawing loop, `fTop` advances by the raw `lfGap`. Every other vertical position there is already scaled, so the gap has to be multiplied by `m_ScreenScaleFactor` too, or the selectors drift further down with each band.

The divider drag calls `this.PointToScreen(ptMouse)` and throws the result away. `changeBandSize` therefore receives client coordinates, even though the existing comment admits it. I assign the result back to `ptMouse` so the drag reports screen coordinates. I still need to check that `changeBandSize` really interprets the point in screen space along with `hitOffset`. Tests should cover three things: the ruler length with zero bands at a non-unity scale, the selector spacing at a scaled zoom, and the band height after a divider drag inside a window that is offset on screen.